The supplier sales report in the Rpt area shows wrong figures. When any of the sales amount columns on a daily summary row is NULL, that row adds nothing to the supplier's sales amount, and so the gross margin rate comes out wrong too. The quantity column already counts such rows, so quantity and amount disagree. The second query, for the other sale ways, also matches items to supplier prices from every branch. This can repeat rows and inflate totals. Suppliers need sales amounts that match the quantities and that reflect only the branch where each sale took place.

Both SQL strings add up sales from t_da_jxc_daysum grouped by supplier. The quantity expression already wraps every term in isnull, so so_qty, pos_qty, pos_ret_qty and pos_send_qty are each treated as zero when missing. The amount expression does not. It computes sum(A.so_amt + pos_amt - pos_ret_amt) directly. In SQL Server, adding a NULL makes the whole row expression NULL, and SUM then skips that row. A day with POS sales but no sales order amount therefore drops out of sale_amt completely. Its quantity and its avg_profit_amt still count, because the profit terms are isnull-wrapped per row. That mismatch is what shows up as a wrong amount and a skewed avg_rate.

My fix is to wrap each amount term in isnull(...,0) inside the SUM, the same way the quantity column does. I also considered putting isnull around the whole sum. That is already there, and it only handles the case where every row is NULL, so it does not help. The same expression appears three times in each query: once as sale_amt, once in the CASE test for a zero denominator, and once as the divisor in avg_rate. All three have to change together, in both sqlString and sqlStringOthers. If the test and the divisor used different expressions, the zero check could miss a real zero and the query could fail with a divide-by-zero error. The commented-out older versions can stay as they are, because they never run.

The second problem is only in sqlStringOthers. There, t_pc_branch_price is inner-joined on item_no alone, and the supplier comes from p.supcust_no. If an item has price rows for several branches, each daysum row is multiplied once per branch. It can also be credited to a supplier configured for a different branch. I will restrict the join to p.branch_no = left(A.branch_no,4). That matches how t_bd_branch_info is already joined, with left(A.branch_no,4) = C.branch_no, so the four-character prefix is the branch key this code already relies on.

One edge case comes from that join being an inner join. After the change, sales at a branch with no price row for the item disappear from this query. Before, they would have matched some other branch's row. I believe that is correct for a per-branch supplier assignment, but the first query and the branch filters in {0} probably need a look to confirm that the two result sets still line up with each other.

The rows with zero sales are meant to be skipped, as the comment above the first query says. That filtering is probably done in a HAVING clause or a later step that reuses the amount expression. I should check whether it also uses the unwrapped form and needs the same isnull treatment. Otherwise it would still drop rows whose amounts are partly NULL.

A test should insert a daysum row with a NULL so_amt and non-NULL pos_amt. It should then check that sale_amt equals pos_amt minus pos_ret_amt and that avg_rate is computed from that sum. Another test should insert a row where all amounts are NULL or cancel out to zero, and check that avg_rate is 0 and no division error occurs. For the join, set up one item with price rows in two branches, each with its own supplier, and one sale in one branch. The sale should be counted once, under that branch's supplier only.